Building the DRAM reference voltage tables can fail during startup when several table builders run in parallel: one can read Vol6 before it is fully filled. Every board model should wait for a complete Vol6 before its live DRAM read.

Today buildRefVolTable2 and buildRefVolTable6 test bBuildVol6 outside any lock and call buildVolTable6 only when the flag is false. That unlocked read races with the parallel builder that is filling Vol6 under its lock. Depending on when the flag gets set, or on the read simply seeing a stale value, a caller can skip the call and go straight into getVol(11, ref iPrev, true) while Vol6 is empty or half built. On the Z170 boards that read calls First() on Vol6, which throws on an empty list. A second locked check here would only copy what buildVolTable6 already does. So I will always call buildVolTable6, which checks the flag under its lock and blocks until the other builder is done.

The same guard probably sits in the other board classes, so each needs the same edit, plus a fix to any comments that mention the outside check. A test should run the reference builder alongside the DRAM builder. It should show that Vol6 is built exactly once and that the live read never sees an empty table.